The test of a won puzzle level stops at the scoresheet: it checks the total score, time bonus and power-wheel bonus labels, and ends there. Nothing covers what the player does next. Pressing the scoresheet's final button should bring the finished puzzle's scrolls forward. Once they settle, their Map button should be showing, and clicking it should load "map 1". If that path broke, a player could finish a puzzle and have no way back to the map, and no test would notice. The winning test should follow the flow through to the map.

The winning-puzzle test currently ends after checking the scoresheet labels: totalscore, timebonus and powerwheelbonus. A later test in the same class does set up a Puzzle Scrolls prefab by hand. It creates a PuzzleScrollBuilder with twelve scrolls, each with a MeshRenderer and a BSplineFollowObject, plus a Map child holding a ButtonMap, a final scroll, golden scrolls and a fade-out object. It hands that prefab to the scoresheet's ButtonFinishPuzzle. That test's interest lies elsewhere, though, and no test presses the Map button at the end.

To extend the winning test I need the same scrolls prefab there. Copying the eight lines of setup would leave two copies to drift apart, so I am moving them into a static helper beside the existing Label helper. Both tests will call it. The later test then just assigns the helper's result to finish.finishPuzzlePrefab. It builds the same objects in the same order as before, with one difference described next.

The Map child is built with only a ButtonMap. To click it, the test's Click has to hit it, and the other clickable pieces these tests build, such as the options slider, carry a MeshCollider. So clicks are probably resolved by a ray against colliders, and a Map button without one would never receive the press. I am giving the Map child a MeshCollider in the helper. This also changes the object the later test builds, but only by adding a collider to a button that test does not click, so its assertions should be unaffected. That is worth confirming when I run it.

In the winning test, after the label checks, I set the sheet's finalButton's ButtonFinishPuzzle.finishPuzzlePrefab to the helper's scrolls and then click finalButton. The scrolls animate along their splines before the button appears, so I step 200 frames. Whether 200 is always enough depends on the builder's timing, which I still need to check. If it proves tight, the failure will show up on the active check rather than as a confusing miss on the click. I find the live builder with FindObjectOfType rather than keeping a reference to my prefab. The finish button probably instantiates a copy, so the prefab's own button is not the one on screen.

The test should pin down three things. The Map button's gameObject is active once the scrolls are done. Clicking it works. Application.loadedLevelName then equals "map 1". I am reading button as a PushButton, since ButtonMap is assigned to that field, which keeps the test from depending on the concrete type beyond building it. If the click loads the level asynchronously, the name check would need a frame first. I will watch for that, but I expect the load to happen immediately, as other tests in this class read loadedLevelName right after the action.